The document model for downloaded provider documents still depends on the old CodeMash service model, SQLiteNetExtensions, System.Device.Location, the old Helpers file utility and the legacy SyncService file queue. As a result it no longer builds against the current mobile project. Docs need to compile and work again on the current stack. Re-downloading a doc file must still queue a prioritised transfer, and deleting a doc must still remove its record and its file when that file is in the docs folder.

The doc model pulls in CodeMash.Interfaces, CodeMash.ServiceModel, SQLiteNetExtensions.Attributes and System.Device.Location, and the current project probably no longer provides them. It also uses Synotec.Common.ServiceModel.Mobile and MainViewModel, so it needs the Synotec.Mobile.ViewModels namespace, where MainViewModel now lives. The form list filter compares against x.ID, but the form type now exposes Id. The delete path calls Helpers.DeleteFile. The re-download path pushes a SyncService.FileRequest onto GetFileQueue and then calls TryGetFiles. I'll drop the dead usings, add the ViewModels using, rename the property and use File.Delete.

For re-download I'm replacing the SyncService queue with a Transfer record. It will be created with Transfer.CreateFileDownload under AppSettings.DataDirectory, TransferType.DocFile, the same priority and status Pending, and added through EnqueueIfNew. Keying the path relative to the data directory with Path.GetRelativePath keeps the record valid if the root moves. EnqueueIfNew should stop a doc that is requested twice from stacking duplicate downloads. The existing local file is still deleted first, so a stale copy isn't left behind.

File.Delete is fine in Delete because it does not throw when the file is missing, and the IsInDocsFolder guard stays in place. The shared test fixture now needs AppConfig.Initialise, probably so that AppSettings.DataDirectory is set. A store test should cover these cases:
- the latest version is found by key and by external id
- one DocFile transfer is queued per downloaded version
- icons appear only once IsFileDownloaded is set
- CanDelete turns false once the provider's DocKey metadata lists the doc
- Delete removes both the record and the file